The project-info listing ignores the sort order the caller asks for: results always come back by project number descending, even when an order such as ascending project number is requested. Callers need the requested order to take effect so listings and paging come out as asked.

The query template for ReadCensorPrjInfoDataSet ends with a fixed "order by PrjNum desc". The method already works out strOrder and falls back to "tbCensorPrjInfo.CensorTypeNum asc,tbCensorPrjInfo.PrjNum desc" when the caller passes an empty string. That value never reaches the SQL, so both the caller's order and the default are dropped. I'll swap the fixed clause for a second placeholder, {1}, so the computed strOrder fills it. This reuses the existing default rather than adding another sorting path. I still need to check that the String.Format call passes strOrder as well as strFilter. As it stands it supplies only the filter, and a template with {1} would then fail to format.

In the tests I'll call the method with no filter, "tbCensorPrjInfo.PrjNum asc", and a page size of 2. That call should return "1,2", the opposite of what the hardcoded descending sort gives. The existing filtered call with an empty order should keep returning "3,2" through the default, which guards the fallback branch.